The fade-down loop in the UI fade coroutine uses its variables backwards: `t` holds the start time and `startTime` holds the progress, which needs a comment to explain. The fade-up loop does the opposite. Make the fade-down loop readable and consistent with the fade-up loop, with fade behaviour left as it is.

In the fade-down block, `t` is set to Time.time and `startTime` to 0, and the loop runs while `startTime` is below 1.0, computing `(Time.time - t) / FadeDownTime`. A comment is needed to warn readers about the swapped names. The fade-up block above names things properly: `startTime` is the timestamp and `t` is the normalized progress. Both blocks also put the lerp result in a throwaway `i` before assigning it to `canvas.alpha`.

I'll swap the names in the fade-down loop to match fade-up, drop the apologetic comment, and assign the Mathf.Lerp result straight to `canvas.alpha` in both loops. This is a pure rename. The loop condition, the lerp endpoints 1.0 to 0.0, and the DwellTime wait stay the same. Since the block declares its own locals under the same two names it already used, the swap can't collide with the fade-up locals, which sit in a separate block rather than the enclosing scope. A check should confirm that alpha still goes 0→1 over FadeUpTime and 1→0 over FadeDownTime.